On the wizard's password page, the explanatory info label disappears and reappears together with the password entry fields. It should stay visible whenever the page is shown. Also, re-selecting or re-showing the page should not quietly reset the caller form's "use password" setting.

Right now the radio-changed handler's branch that disables PasswordText and ConfirmPasswordText also writes CallerForm.UsePassword = false before enabling the Next button. The routine that shows the password controls ends by calling PasswordRadio_Changed(PasswordRadio, EventArgs.Empty) to restore the enabled state. So whenever that branch runs, including when it runs from the routine that shows the password controls again, the form-level flag is rewritten as a side effect of what should only be a UI refresh. I want this handler to manage only control state: Enabled, error labels and Next. Whatever code owns UsePassword should set it, and I still need to check where that happens. The hide and show routines also toggle InfoLabel alongside the entry fields and labels. That text is general guidance, so I'll stop hiding it and showing it.

The edge cases are switching the radio back and forth and hiding then re-showing the controls. A test should check that CallerForm.UsePassword does not change through those actions, that InfoLabel stays visible in every state, and that Next is still enabled on the no-password path.